In the UT fee calculation, the recorded values for the special-truck and MCO-provided response entries do not always match what the fee logic does with the same flags. A lowercase "y" is written out as "N" even though the fee logic treats it as set. A null flag throws instead of being recorded as not set. The new-vehicle and old-vehicle entries should both reflect the flags the way the fee logic reads them, so the hand-calc output agrees with the computed fees.

Right now the new-vehicle block and the old-vehicle block (the one entered when `getMonths()` is greater than 0) test `getRalrorelSpecialTrackIndicator()` and `getMcoFlag()` with `.Equals("Y")`. That check is case-sensitive, and it is called on the flag value itself, so a null flag throws. The existing comment already says the fee logic further down compares without regard to case. That means a vehicle with "y" has its fee computed as a special truck but gets `NEW_VEHICLE_UT_SPECIAL_TRUCK` recorded as "N". The same mismatch hits `OLD_VEHICLE_UT_SPECIAL_TRUCK` and the two MCO-provided keys.

I'll switch all four checks to `StringUtils.equalsIgnoreCase(value, "y")`. This matches the fee logic's case handling. It also treats null as not equal, so a missing flag falls into the else branch and records "N" without throwing. Calling something like `ToUpper` on the value would fix the case problem but still throw on null. A plain reversed `"Y".Equals(value)` would handle null but not case. I should still check that the `StringUtils` in scope here really has an `equalsIgnoreCase` that accepts nulls, since the file already uses Java-style naming. The stale comment gets replaced with a short note that the flags are compared ignoring case, like the fee logic. The output values themselves stay uppercase "Y" and "N".

Whitespace-padded values such as " y" would still not match. I'm probably fine with that, as long as the fee logic doesn't trim either. Tests should cover "Y", "y", "N", empty string and null for both flags, on a vehicle with months greater than 0 so both blocks run. A lowercase "y" should give "Y" on all four keys, and a null should give "N" with no exception.